When the layout routine in this class fails partway, for example because the path finder, the edge distributor or the affected-edge handling throws, the node-size-checked marker that the routine temporarily registers on the graph is left behind. Later layouts on the same graph then see that marker as already present and behave as if the check had been set up by someone else. The temporary marker should always be removed when the routine finishes, whether it returns normally or ends with an exception, so the graph goes back to the state it had before the call.

Today the routine first checks whether the graph already carries data under nodeSizeCheckedKey. If not, it registers a constant true provider under that key with graph.ujeh and sets nodeSizeCheckRegistered. It then runs the real work: Yji9(graph), creating and calling graphState, and, when graph.vAmy() is positive, optionally computing affected edges, running the path finder (wrapped in zAN5 when it is a YA7V), calling graphState.nYq9() again, running the edge distributor, and restoring Ol0O. Only after all of that does it call graph.Ijbk(nodeSizeCheckedKey) when the flag is set. That removal is plain sequential code, so any exception along the way skips it.

The fix is to wrap everything after the registration in try/finally and move the conditional removal into the finally block. Registration stays outside the try, so a failure while registering can never lead to removing a key this method did not add. The flag still guards removal, so a key the caller supplied is never taken away. I keep this separate from the existing restoration of Ol0O and the call to affectedEdgeFinder.fjMD. That restoration also skips on an exception, and it would be worth a similar guard, but it depends on values set up inside the vAmy branch. I am limiting this change to the node-size key and leaving that branch's logic as it is, only re-indented into the try.

There are a few edge cases. If the graph has no edges by the vAmy count, the branch is skipped, and the finally block still removes the key. If an exception comes from Yji9 or khli.shl7, it is now also covered. Exceptions still propagate to the caller unchanged. Nothing is caught or swallowed.

A test should run this layout on a graph without a preexisting nodeSizeCheckedKey provider, using a path finder or edge distributor stub that throws. It should assert that the exception reaches the caller and that afterwards the graph has no data provider under that key. A second test should register a provider under that key beforehand, force the same failure, and check that the caller's provider is still present afterwards. The normal success path should still leave no key behind.